In SpawnCoin and SpawnMangaItem on the platform behaviour, the loop flag is called isNotSpawned, yet it is set to true once an item has been placed. The name says the opposite of what it means. It should read plainly, with spawning behaviour left exactly as it is.

Both SpawnCoin and SpawnMangaItem work the same way. They pick a random index into _placePositions and skip it when _usedPositions marks it as taken. Otherwise they call HandleSpawnCoin or HandleSpawnMangaItem, then set the flag to true so the while loop ends. The flag starts false and turns true only after a spawn, so its real meaning is "spawned". The name isNotSpawned reads backwards, and "while not isNotSpawned" is hard to follow. I'm renaming it to isSpawned in both methods. I'm not flipping its value, because that would also mean inverting the loop condition and the assignments.

This is purely a rename. The loop condition, the continue on used positions, and the handler calls all stay as they are. There is nothing new to test beyond checking that each call still places exactly one item on a free position. One thing the rename doesn't fix: if every position is already used, the loop probably never ends.